The small z-gap that keeps character parts layered in front of their parents is written as the bare literal -0.00001f over and over. This happens in the face (brow, eye, nose, mouth), in head, body, leg and hand setup, and in door masks. Any change to the spacing means hunting down every copy, and one missed copy leaves a layer out of step. The gap should be defined once and shared by every layer.

In this file the face constructor pushes the face transform and each of Brow, Eye, Nose and Mouth 0.00001 toward the camera with XHTransform.SetLocalZ(..., -0.00001f). Feature stays at 0, so it sits level with the face. The same magic number appears in the body, head, hand, leg, clothing-item and door-mask code, sometimes multiplied by a per-part index such as topsZ or FRONT_Z. Nothing ties these copies together, which makes draw-order tuning fragile. I'll route them all through one named constant, ZAxisConst.ITEM_INSIDE_GAP in Game.Const, and import that namespace in each affected file.

I'm not introducing a per-class constant or a helper like "push forward one step". The multiplied cases (bodyZ * gap, z * gap in Head) need the raw value, so a plain constant covers both the negated and the scaled uses. The constant must equal 0.00001f so that rendering doesn't change. Feature's 0 stays literal because it means "level", not a gap. The 0.00002f upper-arm offsets in the clothing item probably deserve a look too, but they aren't a single gap. A test should check that brow, eye, nose and mouth end up at local z of -ITEM_INSIDE_GAP, feature at 0, and that the constant's value is unchanged.